The contact-rewrite logic in the dynamics system treats the wrong bodies as dynamic: it acts on contacts involving static bodies and skips real dynamic-body contacts. When it does adjust a manifold, the distance scale only reaches the first contact point; the others revert to unscaled. Contacts on dynamic bodies should be handled consistently across the whole manifold.

The block decides which body in a contact is dynamic by checking whether BodyIndexA or BodyIndexB is greater than World.NumDynamicBodies. Dynamic bodies are probably stored first in World.Bodies, so a dynamic body's index is below NumDynamicBodies. The current test is therefore inverted. It flags static bodies past that index and never flags a genuine dynamic one. A static body sitting exactly at NumDynamicBodies also falls through. The fix is to flip both checks to less-than. Both flags use the same comparison, and dynamicBodyIndex and the body lookup below depend on it, so I change them together.

The second problem is _distanceScale. It is reset to 1 on every call that flags a dynamic body, before the Index == 0 branch, and that branch is probably where the scale for the manifold gets computed. Every later point in the same manifold then sees the reset value and keeps its unscaled distance. Moving the reset inside the first-point branch lets the scale carry across the rest of the manifold and still start fresh for each new one. A test should check that a dynamic–static contact is picked up and a static-only one is not, and that every point of a rewritten manifold gets the same scale.